The cupcake truck's upgrade popup opens, but its buy button does nothing. Players cannot spend gems to raise the truck's level, so better output stays out of reach. Buying should cost the current level's gem price, raise the level, save it, refresh the truck, and close the popup. If the player has too few gems, the gem shop prompt should open, but only when online.

CupcakeManage can already open popupUpgrade, and it reads the truck's values from the Cupcake table through SupportCupcake, which exposes gemUpgrade and levelCupcake. Nothing handles the purchase itself, so I'm adding a handler for the buy button. It plays the click sound, compares GameConstan.GetGem() with SupportCupcake.gemUpgrade, and if there are enough gems it deducts them with AddGem. It also reports the spend to UnityAnalyticsManager.Whisk_spending and bumps levelCupcake. Then it writes "LevelCupcake" to PlayerPrefs so the level survives a restart, reloads the data through LoadDataCupcake and UpdateCupcake, and hides the popup. The price has to be read before the level goes up, because the reload changes gemUpgrade.

If the player has too few gems, the popup stays open. GameSetting.ShowConfirmIAP opens only when SkeletonIRVExample.HasInternet() is true, since the store is useless offline. The test should upgrade twice and check the gem totals and the saved level each time. It should confirm that the higher level changes the output and the ready time. It should also check that a short balance leaves both gems and level unchanged, keeps the popup open, and creates the IAP confirm prompt while online.